In the IMU calibration view model, after all three axes are captured, the mounting status can show as valid while applying the mount finds nothing to apply. The combined mounting from the final capture should survive, so applying it actually works.

Right now the end of each axis capture calls CombineAxes and then ResetMount. The existing comment says it outright: CombineAxes sets _mountR, and ResetMount then clears it along with the buffer. So after the third axis MountOk can be true while _mountR is null, and ApplyMount has nothing to use. The intent of ResetMount is only to start the next axis from an empty buffer, whether the capture was good or bad.

The simplest fix is to swap the two calls: reset the buffer first, then combine the axes, so the freshly computed _mountR is what remains. I'm assuming CombineAxes works from the stored per-axis results rather than the sample buffer that ResetMount empties. That still needs a check before I rely on it. I'll rewrite the comment to match. A test should capture three axes and confirm ApplyMount sees a non-null _mountR whenever MountOk is true.